When the player buys or re-equips a lolipop, hair, cloth or boots in the shop, the new look is spawned as a loose object at the old part's position. The old part stays, the new one is not attached to the player, and each further click stacks another copy. What is wanted: picking a look replaces the current part on the player. The new part should follow the player when it moves, and the old one should go away, so the player shows exactly one of each item.

Right now each of LolipopChange, HairChange, ClothChange and BootsChange calls Instantiate on the chosen prefab at the current part's position with Quaternion.identity. The returned object is thrown away. Nothing parents it, nothing removes the old part, and the field (lolipop, hair, cloth, boots) still points at the original. So when the player moves, the clone stays behind. Choosing the same look again, which the shop allows once cost is zero, adds another copy.

I'll add one small private helper that instantiates the look at the part's position, gives the copy the part's parent, destroys the part and returns the copy. Each branch then assigns the result back to its field. Assigning back matters: the next change needs to find and destroy the current clone, not the already-destroyed original. I'll use the part's parent rather than the player's transform so the copy sits where the part sat in the hierarchy. This relies on each part being a child of the player. The setup code should therefore give each part field its own child GameObject instead of handing it the player itself. Otherwise Destroy(part) would destroy the whole player and the parent would be wrong. Rotation stays Quaternion.identity, as before. The boots branch keeps setting doubleJump and jumpCount.

The test should buy dark hair, click it again, move right, and assert two things. The first clone is destroyed, and the surviving darkHair(Clone) is still at the player's position. The boots checks should re-enter the shop before clicking.